The test for generated ActionScript still expects plain member names, such as `add_Clicked` for event subscription and `super.Run(times)` for base calls. The generator now mangles member names with type and signature. The test should check the mangled forms so it guards what is really emitted, including interface methods that forward to the base class.

Right now the test looks for "b.add_Clicked(" in Sample/Listener.as and "super.Run(times);" in Sample/Runner.as. Those strings fit a generator that emits bare member names. Member names are now qualified by declaring type, member name and parameter types. So the event add accessor probably comes out as Button_add_Clicked_EventHandler, and the base method as RunnerBase_Run_Int32. The old substrings would no longer show up in the output, so the test needs updating rather than the generator.

For Runner I want more than a loose substring. A contains check on the super call alone would pass even if the wrong method wrapped it. So I pin the whole interface implementation. The output should hold IRunner_Run_Int32(times: int): void, then a newline and three tabs, then super.RunnerBase_Run_Int32(times). That proves the interface-mangled method forwards to the base-mangled one. The exact tab indentation makes the check brittle if formatting changes, but that cost seems worth it.